The screen tests expect a downloaded picture at one fixed path: an "AttiLand" folder inside the Gallery directory. If that subfolder name changes, the download test fails even though the picture saved correctly. The tests should check only that exactly one picture lands somewhere under Gallery on success, and that nothing is written there when storage permission is refused.

Right now `Saved` is built as DataDir/Gallery/AttiLand/0.png. The white-border test reads that file and checks its size. The permission-denied test asserts that the file does not exist. Because the subfolder name is hardcoded, renaming it breaks the success test. Worse, the denied test would then pass without proving anything, since it looks at a path nothing writes to. I could work out the subfolder from whatever the game code uses, but that ties the test to the code it checks. Instead I'll replace `Saved` with a `Gallery` root. The success test then searches it recursively for 0.png and uses `Assert.Single`, which also catches duplicate saves.

For the denied case, I'll assert that the Gallery directory does not exist at all. That is stricter, because it also rules out a file with any other name. One thing still needs a look: anything that creates Gallery before the permission check, such as startup code, would make this test fail.